In the invoice overview report, the "Wahl" button is meant to let a user pick a stored invoice number range, the ranges kept for invoicing, and have its from/to numbers filled into the range fields. When no range is stored at all, the chooser does not reliably open empty and close again. The wanted behaviour: an empty chooser opens and closes without trouble, and picking a stored range fills both number fields and restricts the report to that range's invoices. A test should hold this in place.

The shared SQL search dialog, FrmAdressenWahlSQLSuchen, creates a fresh DataTable and currently binds it to DataGridSQLSuchen before calling da.Fill. If the query returns no rows, the grid probably never picks up the table's columns, because they only appear during the fill, after the binding already happened. The dialog then has an empty grid with no columns, and any later code that reads a column, such as the default selection or the OK handler, probably has nothing to work with. The number-range chooser opened from FrmAusFakUe with strFenster = "FrmAusFakUe" hits this case whenever mFunktionen holds no entries for FrmFakturenFakturieren.

I'll fill first and bind afterwards, so the grid always gets the table's schema even with zero rows. This keeps the "Keine Einträge gefunden" status path as it is. I prefer this over guarding each column access in the dialog, because the real problem is the binding order, and every caller of the dialog benefits. I still need to check that nothing between creating the table and filling it relies on the grid already being bound.

The test should pin down two things. First, after deleting all FrmFakturenFakturieren rows, showing and closing the chooser with strFenster "FrmAusFakUe" must not throw. Second, with one stored range "22002-22003", clicking BtnWahl and confirming the dialog with BtnOK, which a timer has to do because the dialog is modal, must set UneFakNrKreisVon to 22002 and UneFakNrKreisBis to 22003. Running the report with broad filters (project FAKA to FAKC, March to May 2026, empty department, status and export, RbAlle) must then return exactly invoices 22002 and 22003, in that order.